A wild icon, such as a black hole or a universal icon, that sits in a block's second slot of a lane does not continue a run begun by earlier blocks of that lane. Runs that should match are missed. Wild icons should extend runs in every lane.

In the match scan, each lane step compares `matchedIconType` against the block's second icon in that lane, which is the top-right, top-left or bottom-right string from `clusterScript`. This is an exact string comparison in an `else if`. If that slot holds a wild icon, the comparison fails, `matchedIcons` is not increased, and the run stops even though the wild icon should count. Other parts of the scan already treat wild icons as matching anything. These three branches simply never ask. The same gap probably exists in the lane scan that uses `clusterBlockScript.getCurrentTopRightIconString()`, and that needs the same fix.

The smallest fix is to accept the slot when it matches exactly or when its type is multi-matching, using the existing idea of a multi-matching icon type. That is better than rewriting each branch. One thing still needs a look: the bottom-right branch sets `spareMultiChar` to the slot's string, which would then be the wild icon itself. A test should place a black hole or universal icon as the last block's second icon in each lane and check that the matches score and that the blocks are taken.